In the print dialog, the copies box shows no digits when the app runs under Mono, so users cannot see or check how many copies they are asking for. The number should show plainly while the rest of the Persian right-to-left dialog stays as it is.

The dialog declares its controls as public fields. The Persian radio button texts show that the form is laid out right to left. nudCopies is a NumericUpDown with a minimum of 1 and a maximum of 99 and a width of 80. It sets nothing about direction, so it picks up right to left from its parent. Under Mono, a NumericUpDown that inherits right to left draws an empty box, so the value is there but cannot be seen.

The smallest fix is to set RightToLeft.No on that one control in its initializer. I prefer this to turning off right to left for the whole form, which would break the Persian layout, and to drawing the control by hand. Digits read the same in either direction, so nothing is lost. I'll add a short comment saying why, so nobody "fixes" it back. The combo boxes and radio buttons keep inheriting the dialog's direction. A test should check that nudCopies.RightToLeft is No while the value range is still 1 to 99.